When I change units through the units setup dialog and press OK, the new unit selection is stored, but reports that are already open keep showing their values in the old units. Their rendered output is also stale. Only the window that opened the dialog converts its own axis afterward. After OK, every open report should show its data converted to the newly chosen units, and its processed HTML output should show the converted values too. Otherwise users see mixed or wrong units across windows. Cancel should still leave everything as it was.

Right now buttonOkay_Click in formUnitsSetup copies pUnitsWork into ClassDBControl.pUnitSelections, sets DialogResult to OK and closes. The class comment says that is its only output and that callers convert their own axis afterward whatever the result. Any other open report is never told the units changed, so its data and rendered HTML stay in the old system. The cause is that nothing on the OK path fans the change out to the rest of the MDI children.

The main window already has SubUpdateFormSettings, reached through MDIMain.Globals.pMDIMain, and it probably walks the open forms and refreshes them. Calling it from buttonOkay_Click, right after the selection is written, puts the conversion where the unit change actually happens. The alternative is to make every caller of the dialog loop over all reports, but callers don't all know about the other windows, and the Cancel path must not convert. So the call belongs only on OK, and callers keep converting their own axis as before. I'll update the class summary to say every open report converts after OK. I still need to check that SubUpdateFormSettings copes with the caller's report also being refreshed by the caller afterward, so nothing converts twice.

The existing OK test only used a fresh database and checked the selections. It now needs a real main window. I'll start MDIMain in US units, open a report with SubNewReport, find a mechanical data entry whose unit text is "in", set it to 10, and submit it. Then I'll pick metric torque and click OK. The test asserts that no modal dialogs pop up, that the entry now reads 254 (10 inches in millimetres), and that AppReportProcessed.html contains "<td>254<br />". The main window is closed in a finally block.